On the search results screen, the list on page 1 counts results from 1 to totalnumber, but Left and Right on page 2 step from 0 to totalnumber-1. Pressing B after browsing can therefore open the wrong picture. Panning on page 3 looks up `pictures` by the result number rather than by the picture that result refers to. With no results, panning has no valid entry to read.

Rotating a picture on and off also shifts it one screen further each time. Wrapping Down past the last result leaves the list scrolled at the bottom, and with no results it still selects 1.

Every page should agree on which result is selected, and the viewer should show and pan that result's picture.

Right now page 2 treats currentlySelectedPictureIndex as running from 0 to totalnumber-1. Left decrements while the index is above 0 and otherwise wraps to totalnumber-1. Right increments while it is below totalnumber-1 and otherwise wraps to 0. Page 1's Down counts up to totalnumber and wraps to 1. B reads the index without checking the page. So an index left by page 2 is off by one from what the list shows, and the B handler maps 1 to mynumber001 and so on. The comments already admit the mismatch rather than fix it.

The page 3 pan checks are a separate problem. They compare the pan offset against pictures[currentlySelectedPictureIndex].Width, and .Height in the vertical case. That uses the result slot as if it were a position in pictures, which is wrong for search results. Each slot's real picture position is held in its mynumberNNN field. The class has a slot-to-position lookup that returns -1 for a slot outside 1 to totalnumber, so I'll route both pan checks through it. I'll also guard on it being above -1, so an empty or out-of-range selection simply stops panning instead of indexing out of bounds.

I'd rather move page 2 onto the list's 1-to-totalnumber range than shift page 1 to zero-based. The list, the new drawing code that highlights the row equal to the selection, and B's mynumber001 mapping are all one-based already. The cleanup path in the other screen also converts through the same lookup. So on page 2, Left will decrement while the index is above 1 and otherwise wrap to totalnumber. Right will increment while it is below totalnumber and otherwise wrap to 1. The comment above B can then simply say both pages share the range.

The rotation toggle only adds ScreenWidth to picx when turning rotation on and never takes it off. The existing comment even traces on, off, on leaving picx at 480 with a 240 width. I'll subtract ScreenWidth when switching rotation off, so the shift is undone and on, off, on leaves picx at one width instead of two. The picture screen elsewhere gets the same correction, so the two stay consistent.

For Down's wrap on page 1, I'll set the index to the smaller of 1 and totalnumber, so an empty result set stays at 0. I'll also reset myheight to 5 so the list scrolls back to the top along with the selection. Edge cases I'm watching: with totalnumber at 0, Left on page 2 now wraps to 0. Right wraps to 1, which the lookup reports as -1, so the pan guards skip. I still need to look at whether the try blocks after Left and Right on page 2 behave with such an index. The drawing code falls back to the list whenever the lookup gives -1, which covers display.

Tests should check the following:
- Left from 1 on page 2 lands on totalnumber, and Right from totalnumber lands on 1.
- After browsing on page 2, B opens the mynumber entry matching the highlighted row.
- Rotating on then off returns picx to its starting value.
- Wrapping Down resets myheight to 5, and stays at 0 when there are no results.
- Panning on page 3 stops against the width and height of the picture behind the slot, not pictures at the slot number.
- With no results, panning raises no exception.